After an X-13 run, the output viewer jumps to the third tab whenever the extra options string contains a lowercase "v" anywhere, not only when the verify option -v is passed. The viewer should open on the third tab only for verify runs.

After launching the run, the code creates frmView and, before calling Show, checks sMoreOptions.IndexOf("v") > -1 to decide whether to call chooseTabPage(2). The comment next to it already admits that this matches any "v". So any option text containing that letter (another flag's value, a path, a name) wrongly switches the viewer to the third tab, even when PrepareToVerify never added -v. The intent is clearly to react only to the verify flag.

The smallest fix is to search for "-v" instead of "v". Tokenizing the options string would be stricter, but that is more than this check needs. One edge case is left: "-v" still matches as part of a longer option that begins with -v, or inside a path that contains "-v". I'll note it but not redesign the check here. The comment should just say that -v selects the third tab. A test should confirm that options containing "v" but not "-v" leave the default tab, and that "-v" selects tab index 2.